The scene registry cannot build the single-player character-setup lobby (the menu with four local controller panels and the main-menu setup popup). Because of that, no test can load it. Please make the lobby loadable by the name "menu" so its joining, ready-up and game-launch flow can be tested.

Right now `Scenes.Names` lists chatfilter through lobby and then score, and the load switch dispatches each name to its builder. Anything else falls into the default branch, which prints "no scene named …" and returns. So a test calling `TestHelpers.Start("menu", …)` just gets that message. A `MenuScene` builder is being written in another partial of `Scenes`. It sets up a camera rig, a canvas, a `CharacterSetupGame` with four spawn and panel points, a rules controller and a `GameSetupPopupMainMenu`. It still needs to be registered here. I'll add "menu" to `Names` and a matching `case "menu": MenuScene()` to the switch, both between lobby and score.

Registering the name in both places matters. If the array and the switch disagree, the scene is either unlisted or unreachable. The new tests should pin down four things. Joining and readying loads a second scene. B on an unjoined panel reloads "menu", so `Scenes.Loaded` becomes two "menu" entries. Confirming the popup sets the game that is launched, and a disabled slot moves off the colour of a player who joins.